The station field that marks what kind of record each leveling station is (ordinary, segment break 2, or final 3) is called Multiplier. That name suggests a numeric scale factor, which it is not, and it makes the segment-splitting and the "no intermediate benchmark" checks hard to read. Rename the field so the intent is clear, while keeping the leveling calculations behaving exactly as they do now.

Right now every leveling routine reads station.Multiplier to decide segment boundaries. In the accumulation loops, a value of 2 or 3 closes the current LevelSegment using the summed height difference, station count and distance. The check that returns false when any station equals 2 tells the code whether intermediate points exist. During setup, every station is forced to 2 in one branch, and the last station is always set to 3 and given EndPoint.Name. One comment already calls the value the record type (记录类型), so the name Multiplier is plainly misleading. Nothing ever multiplies by it.

I'm renaming the member to RecordType instead of adding an alias or wrapper property, so that one meaning has one name. The compiler will then flag every stale use. The values 2 and 3 stay as they are. Turning them into an enum would be a bigger change that touches serialization and parsing, so I'm keeping this change purely a rename. It reaches several algorithm classes with near-identical loops, and probably the station class itself plus whatever parser fills the field, all of which still need a look. Tests should confirm the segment lists and the boundary check give the same results as before for routes with and without type-2 stations, including the case where the last station becomes type 3.